The feedback-sending code wraps its request object initializer in redundant parentheses. Related cleanups elsewhere tidy similar noise. I want the code simplified for readability, with the feedback request built and sent exactly as it is now.

Right now requestObj is assigned from a new FeedBackRequest with an object initializer, and the whole expression sits inside an extra pair of parentheses. The parentheses do nothing. They don't change precedence or type, and they add a little visual noise at the start and end of a long initializer block. I'm removing them in the same pass as the other small tidy-ups, such as inlining the temporary strings in the log sync and dropping the curWindow locals in the language buttons. That keeps the style consistent across the codebase.

The initializer sets Token, Description, Location, TicketType, FileList, IsPreviousFeedback and the other properties, and every one of those assignments stays untouched. Only the outer parentheses go, and the statement still ends with a semicolon. There's no behavioural edge case to worry about. Existing tests, if any, should still pass, and a quick check is that the serialized FeedBackRequest sent after the pending-log sync is identical before and after the change.